The flame hazard's trigger handler names its incoming parameter `collision`, but that parameter is a `Collider`, not a `Collision`. In Unity these are different types, so the name suggests the wrong type to anyone reading or changing the handler. Other scripts in the project have similar unclear or misspelled names. I want the flame handler's naming to match the type it receives, so the damage logic is easier to follow. Gameplay must not change: hit checks, heart loss, knockback and the attached flame effect stay exactly as they are.

Today `OnTriggerEnter` takes a `Collider` called `collision`. It checks whether the object is named "viking_base". It reads `playerGUI` and `rigidbodyController` through `collision.collider.gameObject`. If hearts are above -1 and the hero isn't already hit, it takes a heart, zeroes the velocity, and pushes the hero up and back along his own forward. It then sets `isHit` true, clears `playAttack`, and parents a new `flameObject` instance to the hero. The logic is fine. The problem is the name: `collision` suggests Unity's `Collision` type, which `OnCollisionEnter` would receive, while this is the trigger callback. Someone could reasonably misread the handler or reach for `Collision`-only members.

I'll rename the parameter to `col` and update every use in the body. The name is short, fits the `Collider` type, and keeps the many `col.collider...` chains readable. I considered also pulling the repeated `GetComponent<rigidbodyController>()` calls into a local variable. That would mix a behavioural-looking restructure into what should be a pure rename, so I'm leaving the body's structure alone. The rename is local to the method and Unity finds the callback by its name and signature, not by the parameter name, so nothing else needs to change for this file. The same cleanup pass also covers names elsewhere: the raycast origin `fwd`, the texture variable `reid1`, and the misspelled `fadOut` coroutine together with its call sites.

A test should confirm that behaviour is identical. When "viking_base" enters a flame while not hit and with hearts above -1, it loses exactly one heart and gets the knockback. In every case where hearts are above -1, `isHit` ends up true and a flame child is attached. At -1 hearts, nothing happens at all.